The timing code in the mouse handler that redraws the quad tree uses the opaque variable names n1 and n2. It is hard to tell at a glance which is the start tick and which is the end tick. Rename them so the timing logic reads clearly, with no change in behaviour.

The handler clears the form, records DateTime.Now.Ticks, calls RenderTree with e.X, e.Y and ClientRectangle, and records the ticks again. It then puts the elapsed ticks, the elapsed milliseconds (division by TimeSpan.TicksPerMillisecond) and the end tick in the window title. The two locals are named n1 and n2, so a reader has to trace the assignments to learn which is which. Giving them names that say start and end makes the subtraction and the "EndTime" part of the title read correctly without that tracing. The "n" prefix stays, to match the existing style.

This is a pure rename inside one method. The title string, the arithmetic and the disposal of g must stay exactly as they are, and no other code can see these locals. There is nothing new to test beyond checking that the project still builds and the title still shows the same three values after a redraw.